When a single Gantt bar is refreshed through GetTaskbar, it lands in a different place from where the full GetTaskbars render drew it. Its offset and draw offset disagree with the whole chart. A refreshed bar should sit exactly where the full render put it, on both the tViews.aspx and Views.aspx pages.

Today GetTaskbar computes the bar's left offset as the plain pixel distance from the view start. The full-chart path subtracts 5 pixels from that same distance. GetTaskbar also measures DrawOffset from the raw project start time, while GetTaskbars measures it from midnight of the start day. On top of that, GetTaskbar skips the round-bars adjustment that moves a start at the default start hour (or one hour before it) back to midnight, and it skips the milestone rule that starts the bar at its end date. So the single bar drifts. I'll port these steps into both implementations rather than change GetTaskbars, because the full render is the reference the user already sees. While I'm there I'll dispose the graphics and bitmap once the bar text length is computed, and I'll rewrite the comments that call out the difference.

The test should call GetTaskbar for task 2 on both pages. It should pin Width 163, DrawOffset 0 and Offset -5, matching the Width=163 and Offset=0 values in the full render's handler URL for task 2. It should also check that "left:-5px" appears in the GetTaskbars output, so the two paths are tied together.